The viewport's zoom factor is exposed under an unclear field name, gstruct26_0. Every renderer that sizes fonts, glows, radii or layout against the view has to read it, and the name says nothing about what it holds. It should be readable as the view's scale, with rendering behaviour unchanged.

Right now every scaling helper multiplies by View.gstruct26_0.X, or Viewport.gstruct26_0.X. That covers Scale, ScaleFont and ScaleVector here, plus ScaleLength, ScaleSize, ScaledUnit, Scaled, ComputeRadii and the glow step count in other files. The field plainly carries the zoom factor, but its name hides that, so anyone reading the renderers has to guess. I am renaming the field to scale on the viewport type and updating every access site together, since a partial rename would not compile. A wrapper property would leave the old unclear name in place, so a rename is the better fix. The accessed component stays .X everywhere, as it is today.

Behaviour has to stay identical. ScaleFont keeps its negated comparison, so values below 1 and NaN still return the unscaled value. Any remaining references in the files I have not looked at still need checking. Existing rendering tests should pass unchanged, and one test worth having pins ScaleFont's NaN and below-one behaviour.